Tests leak windows. A test that opens a form and fails, or doesn't dispose it, leaves it open. The dialog watcher can then grab a leftover visible form of the same type instead of the newly opened dialog. Tests need to clean up reliably and pick the right dialog.

The dialog helper in Ortam runs a Timer every 100 ms. It takes the first form of type T in Application.OpenForms that is Visible. A leftover non-modal instance, say an FrmSirketList shown with Show() in an earlier test, matches that check. The watcher then acts on the wrong window. The dialog we wait for is opened with ShowDialog, so I'll also require x.Modal. Only the dialog itself passes that, even if stale copies of T are still open.

For cleanup I'm adding a helper that snapshots OpenForms with ToArray and disposes each form. Disposing changes the collection, so the copy has to be taken first. Test fixtures call it from TearDown, replacing the per-test Ana.Dispose() and l.Dispose() calls. Those calls were skipped whenever an assertion threw before reaching them. A test should pin that a dialog is still found when a visible non-modal form of the same type is open.